Three problems affect the calendar event operations used by the event pages. When a new event is created, the event object the caller passed in never receives the new id, so follow-up calls made with that same object fail to match. Updating an event ignores its attached items, so changes to attachments made while editing are lost. Adding items to an existing event drops the items that were already attached. After a create, the caller's object should carry the saved id. After an update, the attachments should match the edited event. Adding items should keep the existing ones.

CreateAsync calls CreateCalendarEventOfTypeNoteEvent and returns the created DTO, but the DTO the caller passed in still has no id. Pages probably keep that original object and use it for later calls, so I copy created.Id back onto calendarEvent whenever the create succeeds. UpdateAsync only forwards to UpdateCalendarEvent and never touches attachments. The item-adding method calls LinkHomeItemToCalendarEvent with only the new items. That call appears to replace the event's whole set of links rather than add to it, which is why existing attachments vanish. Before relying on that, I need to confirm the replace semantics in the implementation.

Going on that reading, UpdateAsync should link calendarEvent.Attachments after a successful update, so the stored set becomes whatever the edited event holds. I run this when Attachments is non-null, including when it is an empty list, because an empty list is how a user clears all attachments. A null list means the caller did not say anything about attachments, so I leave the links alone. The linking result is not used in the returned bool, which matches how CreateAsync handles it.

When adding items, I avoid a separate append operation and instead fetch the current items with ListOfHomeItemsForAnEvent(calendarEventId, type), falling back to empty if that returns null, and link the combined list. An item that is already attached could end up in the list twice, so I should check whether the link code tolerates duplicates. Tests should confirm that after a create the caller's object holds the new id, that an update with an empty list clears attachments while a null list keeps them, and that adding items keeps the ones already there.